The inbox class in the messaging service has a private flag that suppresses new-count popups during batch updates, and its name is misspelled as "frezen". It should read correctly so the suppression logic is easy to read and search. Behaviour must stay exactly as it is.

The private boolean frezen is set to true in BeginUpdate, which also records NewCount in lastNewCount. It is set back to false in EndUpdate, which raises the NewCount popup once if the count changed in the meantime. The NewCount setter checks the same flag and raises a popup on every assignment only when initialized is true and the flag is false. The only problem is the spelling of the name. It makes the intent harder to see, and anyone searching for "frozen" will not find this code.

I'm renaming the field to frozen at every place it appears: the declaration, the setter's check, BeginUpdate and EndUpdate. The field is private, so no other file can refer to it and nothing else needs to change. The logic is untouched, including calling Popup<Inbox> with MessagePopupEvents.NewCount. A test could still confirm that there is exactly one popup after a Begin/End pair that changes the count, and none while the flag is set.